The host scene that gets built in code has no ads service in it. Because of that, the map's docked icons can't find it when they ask for their icons, and the map's video offer button has nothing behind it. The service should be present from the moment the scene starts.

Right now the scene setup creates the top bar and wires the settings button to show "SettingsDialog". Then it adds the SkinnableSaleAssistant with an empty SurfacingPointSignals array. The ads service is never created anywhere in that sequence. The map's docked icons probably look the ads service up when they request their icons, and if it is missing at that point they come up empty. The fix is to instantiate the "AdService" prefab from Resources before the sales and map pieces are set up, and to name the instance "AdService" so that name-based lookups match it rather than the default "(Clone)" name.

I use the prefab instead of calling Add<T> because the prefab already carries the map's video offer button along with its configuration. Building it component by component would mean copying that setup by hand. Resources.Load returns null if the prefab is missing, and Instantiate would then throw, which would make the problem obvious. A test should check that an object named "AdService" exists right after setup and that the docked icons get their icons from it.